In TicketEntrada, the company header (Cabecalho) and footer (Rodape) go through the same null-guard, line-split, CR-trim and empty-line filter, but that expression is written out twice. The duplication should go, so both texts are always handled identically and cannot drift apart. Ticket output must stay exactly the same.

TicketEntrada builds its lines in order: the header, then the ticket code, plate, vehicle description and entry time, then the footer. After that, if empresa.LarguraImpressao is positive, it wraps the lines. The header and footer each use the same chain. A null becomes an empty string, the text is split on '\n', any trailing '\r' is trimmed, and empty lines are dropped. Because the chain appears twice, a later tweak such as trimming spaces could reach one copy and not the other.

I'll keep this local to the method. A small Func<string, IEnumerable<string>> lambda holds the chain, with a short comment saying what it returns. I'll start the list from the header's lines and use AddRange for the footer's. A separate private helper could also work, but nothing else in the file needs it yet, and the lambda keeps the change small. The file needs System and System.Linq, and probably already has them. Behaviour has to stay the same: null, empty, CRLF and blank-line cases should produce the same lines as now. A test should check those cases for both header and footer, with and without a print width set.